In the CoverSheetOnly wizard mode, the cover-sheet box is hidden and forced on, and the user only types a recipient and a memo. Coverage stops at the sender page, so nothing confirms that such a fax can be sent from start to finish. Wanted: with no document or printer group, the wizard reaches the success page and the outbox holds a fax whose only file is its description (cover sheet on, memo kept, zero pages).

Today the test builds a home, writes a printer group holding a red image, and opens the wizard in CoverSheetOnly mode with that group, "Fax Printer" and "no". It checks that the cover-sheet box is hidden and checked, types a number, and stops once it reaches SenderInformationPage. A cover-sheet-only fax should need no group or printer, yet that setup hides whether the wizard still expects one. I want the wizard to open with only a home and the mode, which probably needs a shorter WizardRun constructor. The run should go on through upload and be checked against what it writes.

To reach SuccessPage the upload needs a server, so I make HttpSoapDeliveryTests.StartServer internal and reuse it rather than building a second fake service. I fill the sender with WizardJobTests.FillSender using alice, secret and an email address; StartServer's users file has alice with password secret. Zero pages is the edge case. The test should find exactly one fax folder under outbox and read its fax.txt. It should assert useCoverSheet=True followed by coverMemo with the typed text, pages=0, and that fax.txt is the folder's only file, so no empty page image slips in. Upload and the code that writes fax.txt still need a look to confirm they accept an empty page list.